The one-live mode doesn't work. When the scene loads, no level appears. Losing does nothing: there's no game-over sound, no player animation, and the banner ad isn't hidden. Winning a level doesn't move on to the next one. A one-live run should start at the current level, advance on each win, and end cleanly on the first failure. The levels banner also shows even for players who have paid for no ads, and it shouldn't.

Right now `Awake` only registers the singleton, and `EndOneLive` is empty. So nothing spawns the level, and a failure has no effect. I'll reset `CargarGuardar2dot0.cargarguardar.gameOver` to false in `Awake` and call the existing `InstantiateLevel(levelPlaying)`. `EndOneLive` needs a guard on `gameOver`, because a ball can trigger the end more than once, for example by stopping and then hitting a wall. On the first call only, it sets the flag, plays the "gameover" sound, fires the "gameover" trigger on the object tagged "player", and calls `HideLevelsAd`.

Advancing needs a public `NextLevel`. It destroys the current clone, found by name as `levelsPrefab[levelPlaying - 1].name + "(Clone)"`, which assumes that indexing is right. It then increments `levelPlaying`, instantiates the next level and restarts the music. Running off the end of `levelsPrefab` probably still needs a look. GravityBall has to route wins, stops and failures to this manager in onelive mode.

`ShowLevelsAd` currently calls `Banner.Show` before it checks `noAds`. I'll move the call inside that check. Tests should cover three things: the level spawning on load, a single game-over even after repeated failures, and no banner when `noAds` is set.